The sort toggle enum uses all-caps member names, ASC and DESC, which break the project's Pascal-case naming convention for enum values. Please rename the members to follow the convention, so the code reads consistently and style analysis stops flagging them. Sorting must keep working exactly as before: the same direction parsing and the same toggle-button behaviour.

The enum SortToggleButtonState has members ASC and DESC. This data table sort control uses them in three places. One is the code that restores sort state: it splits the stored sort column text and sets DESC when the second part contains "DESC", otherwise ASC. The other two are the ToggleButtonASC_Checked and ToggleButtonDESC_Checked handlers, which set SortState on the selected item in tableSortItems. The members become Asc and Desc, and every reference here follows.

The parsing of the stored sort string stays as it is. It checks the literal "DESC" text, which is SQL-style sort syntax and not the enum name, so renaming the enum must not touch it. The handler method names still contain ASC and DESC. They are probably wired up from XAML, so I leave them alone to avoid breaking those bindings.

Still to check: every other use of the enum across the project, including XAML, converters or triggers that refer to the members by name as strings, and any code that persists ToString() of the state. Those would fail silently rather than at compile time. A test should confirm that a stored "DESC" string yields Desc and anything else yields Asc, and that each toggle handler sets the matching state.